The Switcheroo orb's hit-radius parameter is declared in code as `Size`, but its config key is "OrbRadius" and it feeds `SwapOrb.Radius`. The code name should match what the value means, so readers don't mistake it for a visual scale or a general size.

In Switcheroo, the parameter is declared as `Size`. It is built from the key "OrbRadius" with the description "Orb hit radius.", and its only reader here is `SwapOrb.Radius`, which returns `Switcheroo.Size.V`. The mismatch is purely in naming. `Size` could mean a sprite scale or a diameter, while the key and the use both say it is a radius. The same cleanup will happen elsewhere in the abilities code, where `slime` locals will become `rival` and `owner`.

I'll rename the field to `OrbRadius`, matching the config key, and update the reference in `SwapOrb.Radius`. The key string, default 0.55f and description stay as they are, so saved settings should keep loading. Since it's `internal`, other files in the assembly could still reference `Switcheroo.Size`, and I need a search to confirm none do. A compile is the real check. No behaviour changes, so a test would only need to confirm the orb radius still reads 0.55 by default.